Weapon stat scaling and damage immunity are broken. The getters that scale a weapon with the player's power nodes (speed, angular velocity, cooldown, damage, glitch damage, lifespan, length, width and the scale values) decide whether a weapon is the player's by comparing its owner type against an allegiance value. That is the wrong kind of value, so the check is meaningless. The immunity test in the damage path also uses a different flag set from the one creatures set on their collisions. Player weapons should scale with nodes, enemy weapons should use raw data, and invulnerable targets should take no damage.

Every per-level getter in this weapon class branches on mWeaponData.mOwnerType == THAllegiance.FRIEND. The field is a THOwnerType. THAllegiance is a separate [Flags] enum that describes sides in a fight (FRIEND, FOE, NEUTRAL, ALL), not who owns a weapon. C# does not let two different enum types be compared like this, so the class probably does not build as it stands. Even if it did, the test would be asking the wrong question. The player's bonuses depend on who fires the weapon, which is an ownership question. Which side a projectile is on is a separate matter.

The fix is to test ownership with the owner enum itself: the player's weapons are THOwnerType.PC. I thought about deriving ownership from allegiance instead, for example by treating FRIEND as the player. Allegiance is a bitmask, though, where ALL and NONE have special meanings, and a friendly non-player weapon would then wrongly pick up the player's node bonuses. Comparing against PC keeps the meaning exact. Each getter keeps its own formula. Speed adds the node bonus after the cheat multiplier. Cooldown clamps the reduction at zero. Damage truncates after multiplying. Glitch damage multiplies only the bonus. Range getters use range nodes and the size getters use size nodes. Only the condition changes; the arithmetic inside each branch stays as it is.

The second problem is in the damage path. The immunity check masks collisionFlags against THCollisionTargetFlags.NoDamage. The sentinel sets its head collision with THSpriteCollisionFlags: CAUSES_DAMAGE while emerged, and CAUSES_DAMAGE together with INVULNERABLE while retracted. The weapon's test has to read the same bit the creatures write. Otherwise a retracted sentinel either takes hits or the check never fires. I'll switch it to THSpriteCollisionFlags.INVULNERABLE so that any collision carrying that bit makes the hit return false before damage is applied.

This ties into the weapon data class. Its mOwnerType default moves from CHARACTER to PC, so weapon data that never sets an owner type will now count as the player's and get node scaling. That fits the player's weapon definitions. Any enemy weapon data that relied on the old default has to state its owner explicitly, or it will start scaling with the player's upgrades. I still need to check the enemy weapon XML and any code that builds weapon data for creatures. The shared enums file also needs a look, to confirm that THOwnerType and THSpriteCollisionFlags are defined where this class can reach them. The sentinel's old THCollisionFlags values go away with the same shift.

On edge cases: the cooldown clamp and the integer truncation in GetDamage and GetGlitchDamage are untouched, so their rounding stays the same. A target whose flags include INVULNERABLE alongside other bits is still immune, because the test only checks whether that bit is non-zero. A target with CAUSES_DAMAGE alone stays hittable. The node counts come from THGame.mGame.GetCurrentSave(), so the PC branch still needs a current save. That assumption is unchanged, but now every weapon whose data leaves the owner at its default also reaches that branch.

Tests should pin down a few things. A PC-owned weapon returns the scaled value for a known node count in each getter. A weapon owned by anything other than PC returns the raw data field. Fresh weapon data defaults to PC. For the damage path, a projectile against a collision flagged INVULNERABLE returns false, while one flagged only CAUSES_DAMAGE goes on through the normal damage logic. That covers the sentinel's retracted and emerged states.